In SpriteYoYoAlphaTweener, the field holding the looping tween is named as if it animated an x position. It actually fades the sprite's alpha back and forth between tweenMaxAlpha and tweenMinAlpha. This misleads anyone reading or extending the component. The field should have a name that says it drives alpha. Runtime behaviour must stay exactly as it is now.

The component builds one DOTween tweener when it is enabled, if none exists yet. The tweener yoyos a float, currAlpha, from tweenMaxAlpha toward tweenMinAlpha with infinite loops and calls UpdateColor on every update. The component then restarts and plays it. OnDisable resets the sprite's alpha to 1, kills the tweener and nulls the field. The only issue is the field's name, xTween. It reads like a leftover from a position tweener, even though nothing here touches x. I'm renaming it to alphaTween at every use: the declaration, the null check and creation, the Restart/Play calls, and the Kill and null assignment in OnDisable.

The field is private, so no other script can reference it by name. Nothing outside this class should need to change for the rename, though I'll grep the project to be sure. Unity serializes public fields, not private unserialized ones, so no serialized data is at stake. The lambda parameter x stays as it is; it is just the setter's local value. A rename doesn't need a dedicated test. Checking that enabling and disabling still fades and then restores full alpha is enough.